The slider inner component is hard to read and maintain. It uses fully qualified UnityEngine type names, compares booleans against a temporary `true` variable, and copies values through throwaway locals with unclear names. I want it rewritten in plain, idiomatic C#, in line with the cleanup of the related UI inner classes. Behaviour must stay exactly the same: the same slider positions, the same tweening and the same delays.

Right now UISliderInner declares `objectSlider` and `bounds` with `global::UnityEngine.` prefixes. SetMiddleValue and SetValue each create a local `flag = true` and test `softMovings == flag`. SetValue lerps between `startValue` and `maxValue` into `val`, copies that into `num`, and writes it into a Vector3 named `vector` taken from `objectSlider.localPosition`. It then either tweens over 0.5f seconds with TweenPosition.Begin or waits 0.5 seconds and assigns the position directly. None of the indirection changes the result, but it makes the method noisy. UIInner and UIInnerMessage are getting the same treatment: redundant casts and `isTrue`/`self` temporaries come out there too.

I'll use the short Unity type names, which the file's using directives should already support; I'll probably check that UnityEngine is imported. I'll test `softMovings` directly and merge the value copies into one local, `sliderX`, with the vector renamed `position`. I'm keeping the guard in SetMiddleValue as it is, so SetValue is still only started when `softMovings` is true. The rest of the coroutine, including the `sfx` handling, stays untouched. There is no new behaviour to test. A regression check should confirm that `objectSlider` ends at the lerped x, with y and z unchanged, in the tweened path.